The scripted test host falls short in several ways. Holding a key shows nothing of how the ability indicator changes during the hold. "screen" dumps every text drawn that frame, not just the indicator. "config" cannot reach a setting whose section name contains spaces. "grab" on something that is not an item fails with an unclear error instead of a plain message. The object listing gives no hint of how star orbs look, so there is no way to check that changing the orb colour or glow settings recolours orbs that are already spawned.

Today `Wait` just steps `EngineLoop.Frame` for the number of frames that fits the requested seconds, with at least one frame. The "hold" command presses the key, waits, releases it and waits one more frame, and prints nothing in between. The only view of the HUD is "screen", which prints every distinct non-null text in `GUI.Drawn`. That misses anything shown only while the key is held, and it drowns the indicator among other drawn labels. I want `Wait` to accept an optional flag that reads the indicator before the loop and after every frame, and prints a "HUD:" line only when the value differs from the last one seen. That gives a short record of each transition, such as charging, ready or cooldown, without a line per frame. Calling "screen" after the hold can't do this, because the transient states are already gone by then. "hold" passes the flag both during the hold and for the frame after release, so the reset on release is caught too. Plain "wait" and the other commands keep the quiet behaviour.

I'll put the indicator lookup in one small helper that takes the last non-null text in `GUI.Drawn`. My inference is that the ability indicator is drawn last, and "screen" should use the same helper so both paths agree. There is one edge case. When the indicator disappears and no other text is drawn, the helper returns null. I still record null as the current value, but I don't print it. When the indicator comes back, it counts as a change and gets printed.

For "config", the current code reads the section from `a[1]`, the key from `a[2]` and the value from `rest(3)`. That breaks as soon as the section name contains a space. Quoting would mean changing the tokenizer for every command. Instead I'll try each way of splitting the tokens: the leading tokens joined with spaces form the section, the next token is the key, and at least one token must remain for the value. I take the first `ConfigDefinition` that `_plugin.Config.ContainsKey` accepts. The value then starts just past the key. If no split matches, I throw an `ArgumentException` with the text "no such setting", instead of failing inside the indexer. The echo line should print the resolved section and key, so the output shows how the command was read.

For "grab", `GetComponent<PhysGrabObject>()` returns null for anything that is not an item, and that null goes straight into `physGrabber.Grab`. I'll throw an `ArgumentException` with the text "that is not an item" before the call. That way the script gets a clear message, not a failure somewhere inside the grabber.

The orb listing is needed because the plugin should now call `RecolorOrbs` whenever `OrbColor`, `StarColor` or `StarGlow` changes, as well as on config sync. To observe that, each star orb line will include its "Orb Visual" child's shared material: the name of its `_BaseTexture` and its `_EmissionColor`. The child, its renderer or its material may be missing, so the lookup uses null-conditional access. When any of those is absent, the line falls back to the bare "star orb N". The texture name can also be null, and then it simply prints empty.

A test should check several things. A script that holds the ability key should print the indicator's transitions in order, with no repeated lines. A "config" line with a multi-word section should set the value and echo the full section and key. An unknown setting should report "no such setting". A "grab" on a non-item should report "that is not an item". After changing an orb colour or glow setting and the 2.1-second wait, the listing should show the already-spawned orbs' new texture or glow.